The routines that check and register menu options run on every startup, and each run adds a fresh row to dbMENU for every option it registers. After a few restarts the menu fills with repeated entries under the same parent, and their order keeps growing. When a verifier registers an option that already exists under the same parent, with the same caption, type and program code, no new row should appear. The existing entry should be brought up to date with the current description, executable, parameters, option id, icon, URL and shortcut, and its id should be returned.

Today the private `Agrega` in the menu business layer does two things. It asks for the next `ORDEN` under the parent (`COALESCE(MAX(ORDEN), 0) + 1`), then runs an `INSERT` into dbMENU and returns `SCOPE_IDENTITY()`. Nothing checks whether the option is already there. Since the verifiers call it on every startup, each call adds another row with a higher `ORDEN`, so the menu duplicates itself over time. The fix belongs in `Agrega` because every verifier goes through it.

Before inserting, I will look for the existing row with `SELECT MIN(ID)`, filtering on `PARENT_ID`, `OPCION`, `TIPO` and `PROGRAMCODE`. I normalise those values the same way the insert does: caption trimmed, type trimmed and upper-cased, program code trimmed, and nulls turned into empty strings. If the lookups were normalised differently from the writes, a second run would miss its own row. `MIN` returns NULL when nothing matches, so I treat both `Nothing` and `DBNull` as "not found". If a row is found, I run an `UPDATE` by `ID` on the descriptive columns and return that id. Otherwise the code falls through to the existing insert.

I keep the matching in code rather than adding a unique constraint or a MERGE. A constraint would fail on databases that already hold duplicates, and keeping the logic here needs no schema work. The `UPDATE` leaves `ORDEN` untouched, so an entry keeps its place and is not pushed to the end on each startup. It also leaves the key columns untouched, since those are what identify the row. The icon follows the same rule as the insert: a null icon writes a literal `NULL`, because a null parameter does not say it is binary. That means an option registered without an icon has any stored icon cleared. The parameter list is shared with the insert, so it still carries `@ORDEN` and the key values, which the `UPDATE` does not use. The next `ORDEN` is also still computed on the update path, which is wasted work but harmless.

Rows already duplicated by earlier runs stay in place. `MIN(ID)` just picks the oldest one consistently and updates only that row. Cleaning up the old duplicates is a separate job and still needs a look. Menu items whose caption a user has edited will no longer match, so the verifier will insert them again. I also need to check whether any caller relies on getting a brand-new id, for example to attach child options; returning the existing id should in fact keep children grouped under the same parent.

A test should call the registration twice with identical arguments and check that dbMENU gains exactly one row and both calls return the same id. It should then call again with a different description or URL and check that the same row changed while `ORDEN` stayed the same. It should also check that a caption differing only by surrounding spaces, or a type differing only by case, still matches, and that a call with no icon sets `ICONO` to NULL.